In the avatar shop cart buy item, the code that builds the purchase-duration options uses the meaningless locals itemType, itemType1 and itemType2, and the fetched icon texture sits in a local called temp. A reader has to match each variable against its localization key and index to tell which is the 7-day, 30-day or forever option. This makes it easy to edit the wrong one, especially since only the forever option stays visible. Give these locals descriptive names in both places the options are built. Nothing about behaviour, layout or selection should change.

Right now this component builds three duration options in two places. The first setup pass creates each option through UIResourcesPool's GetPrefabInstance under mBuyTypeList. The 7-day and 30-day options are refreshed and then hidden with SetActive(false). The forever option is refreshed and marked selected through SetSelectItem(true). The rebuild path frees the existing children and creates the same three options again. This time it passes m_IsBeSelect[0], [1] and [2] as each option's selected state instead of false. Separately, the icon code loads a Texture2D into a local named temp and assigns it to icon.mainTexture.

The problem is only one of names. itemType, itemType1 and itemType2 carry no meaning. The only clue to which option each one is comes from the localization key and the second-to-last index argument, 0, 1 or 2. The forever option is treated differently in the first pass, since it is the only one left visible and selected. A later edit could easily hit the wrong one. temp tells the reader nothing about what it holds either.

I plan to rename the locals to sevenDaysOption, thirtyDaysOption and foreverOption, and temp to iconTexture, using the same names in both construction blocks. Keeping the two blocks matched makes the difference between them stand out: the selected argument is false in one and m_IsBeSelect[n] in the other. I also considered folding the three near-identical calls into a helper or a loop over a small table of label key, cost and index. That would change code shape and risk ordering, because the index argument and GetPrefabInstance's child order both matter for Reposition and for the running-total logic further down. For a readability fix, a plain rename keeps the risk close to zero. The existing comment about only the forever option being shown already matches the new names.

The edge cases to watch are scoping and shadowing. Each set of names is local to its own method body, so using the same names in both methods causes no clash. I still need to check that no field or other local in those methods already uses these names. Every use of each renamed local is within the short span where it is declared: the Refresh call, SetActive or SetSelectItem, and the icon assignment. Nothing else in the project can reference locals, so no other file needs to change.

No other code moves. The arguments, call order, hidden and selected states, the Reposition call and the label-parsing total logic all stay exactly as they are. The comment warning that the total label must hold a plain unsigned number is left in place. That fragility is outside the scope of this rename.

A test does not add much for a pure rename. If I write one anyway, it should check the observable state after both the initial setup and a rebuild. There should be three children under mBuyTypeList in 7-day, 30-day and forever order. The first two should be inactive and the forever option active. After the first pass the forever option should be selected, and after a rebuild the selection flags should come from m_IsBeSelect. The icon texture should also match what GetAvatorIconTexture returns for the URL.